When an OBJ model's MTL file uses Windows line endings (CRLF), its texture never loads: the material's map_Kd reference is not found, so the mesh shows no texture. Files saved on Windows are common, so loading must not depend on which line ending a file uses.

The line reader in MeshManager reads the whole file and splits only on '\n'. With CRLF input, every line keeps a trailing '\r'. For a directive like "map_Kd pic.png" the filename becomes "pic.png\r", so the texture lookup misses. Material names from newmtl and usemtl probably carry the same stray '\r'. The fix belongs in the reader: split on "\r\n" as well as "\n"; "\r\n" matches starting at the '\r', before a bare '\n' can, whatever order the separators are listed in. Trimming at each token site would miss some places. Fixing it in the one reader covers both OBJ and MTL parsing.

The test should build an OBJ and an MTL that both use CRLF throughout. It places the PNG under a textures folder beside the OBJ and opens it. It checks that no message is shown and that "show MeshObject" reports "texture 3x2", which proves the file was found and loaded.